Two story moments misbehave. When the road scene ends and the plane takes off, the roadEnding narration plays twice instead of once. In the muddy scene, tapping the first puddle while Evdavio is still walking to it makes him jump early, so the jump plays more than once. Each beat should happen exactly once, so the story reads cleanly.

In RoadScene, the path that sets state to STATE_TAKING_OFF calls PresentStory(roadEnding) and keeps the returned duration, then starts the plane script. Since the sound is heard twice, roadEnding is probably also presented somewhere earlier on the way to takeoff. I drop the takeoff call rather than the other one, because the earlier presentation is probably what sets the pacing. I still need to check whether anything later in that method uses duration before I delete the variable.

For the muddy scene, after Daddy and then Evdavio are tapped, Evdavio walks to the first puddle, "muddy puddle (0)". That puddle's tap handler probably starts the jump without checking whether the walk already owns it. I want that puddle ignored until the walk's own jump has played, while taps on puddles 1 to 4 keep working as before. For tests, the road test asserts a single "[sound] roadEnding" line after takeoff. The muddy test taps puddle (0) half a second after tapping Evdavio, then asserts exactly one "[anim] evdavio: jump" line, and confirms the animals and the end card still follow.